An idle unit with no target and nothing to protect only ever wanders to a point 20 m from where it stands, so it circles its own spot. Idle units should instead be able to pick wander points that land anywhere around the map's centre, so they roam much more widely.

Right now, when both protectableObjectTransform and targetTransform are null, the code takes myTransform.forward scaled by 20 and turns it by a random yaw. It then adds myTransform.position. The wander point therefore always lies on a 20 m circle around the unit. To roam widely, I form the world point 20 m ahead first and then rotate that position by the random yaw about the world origin. The rotation is about Y, so height is kept and distance from the origin is preserved. A unit far out, such as one at (300, 1, 300), gets a target anywhere on a large ring around the centre. A unit near the origin still wanders close by. The target-present and protect branches are untouched.

The comment has to say the rotation is about the origin. The test asserting a 15–20.5 m displacement no longer holds, so it goes. The no-network-agent test can't rely on reaching the first wander point within a few seconds either, so I trim it to keep checking that searching continues with no errors.